Studio currently fails to build because several settings and licensing views refer to members that the underlying types do not provide. In the AI settings, changing the web search engine calls a method on the web search settings that does not exist. The build needs to work again without changing behaviour: switching engines must still file the typed API key under the engine being left and then show the newly chosen engine's saved key.

OnWebSearchEngineSelectionChanged returns early when saves are suppressed or the AI edit cannot be prepared. It creates WebSearch settings if they are missing and ignores indexes that are not a defined WebSearchEngine. It then calls SetApiKey with the current Engine and the box's text. Next it calls SelectEngine with the new index, reloads the box from settings.ApiKey, clears the status indicator, updates field visibility and saves. SelectEngine is the call that does not resolve. The settings type exposes Engine directly, and ApiKey probably reads the key stored for whichever engine is current. Assigning Engine keeps the same steps without adding a new method to WebSearchSettings. I still need to check that the Engine setter does not itself touch the stored keys. If it did, the order the doc comment describes would break.

That order is the edge case. The old text has to be stored before Engine changes, or it lands under the new engine. Reading ApiKey before the switch would show the wrong key. The same build pass also covers other files: LicenseCondition member names, a SelectionMode alias for XTerm and an unused using. A test should type a key, switch from one engine to another and back, and check that each engine keeps its own key and the box shows it.